After signing in, tapping the Bank or Borrow tab does not open a page that lists the user's accounts. The Bank tab should list the deposit accounts, such as checking and savings, and the Borrow tab the loans, each one an account the user can open. Users need these tabs to reach their money.

The navigation service resolves a page from its view model through the RegisterViewModelMapping calls. The home tile, the legal landing page, the SMS activation page and many others each have a mapping there, but BankViewModel and BorrowViewModel have none. So navigating to either vertical cannot find BankPage or BorrowPage. I am adding the two view models and wiring them in. Here that means registering each against its page, next to the HomeUberTileViewModel mapping. The locator also has to resolve the view models. That is why they are registered with plain Register, like HomeUberTileViewModel.

A test should sign in, tap bankItemKey and expect BankPage with "Everyday Checking" and $10,000.00. It should then tap borrowItemKey and expect BorrowPage with "Auto Loan" and $12,000.00.